The validation code for the year and size fields in the movie item form keeps their regex results in variables named flag2 and flag3, beside the overall flag. When reading the checks it is hard to tell which result belongs to which field. The names should say what each one means, and behaviour should stay the same.

Right now the validation routine runs rex against the trimmed m_niandai text and rex2 against the trimmed m_size text, and stores the results in flag2 and flag3. If the year check fails, l_niandai shows "只能输入1900-2999" and becomes visible, and flag is cleared. If the size check fails, flag is cleared and daxiao_ gets "只能输入1-999". The numbered names tie the results to nothing, and flag sits right beside them with a quite different role. I'm renaming them to yearOk and sizeOk. I'll keep the plain `== false` comparisons and the order of the statements as they are, so this stays a pure rename.

The same cleanup is going into other files: num1 becomes page, str/str2/str3 become picDir/placardPath/filePath, num2 becomes totalSize and num3 becomes partNo. Nothing changes in the logic here. A test should check that an out-of-range year or size still shows the same message and still makes the overall validation fail.